The plugin-loading and hamburger-menu code in this window is hard to read and search. A counter is spelled "countDownEvnet" in variable names, comments and log messages. Locals and parameters carry vague names like tmpPlugins, temp and firstSelectedItemPtr. Some type names are fully qualified for no reason, and some boolean checks compare against true or false. Sibling files share the same habits. I want this file cleaned up so the names say what they hold and the misspelling disappears from logs. Runtime behaviour, plugin loading order and menu selection must stay exactly the same.

Today the file works, but its naming gets in the way. The plugin initialisation block creates a CountdownEvent called countDownEvnet. That misspelling shows up in the Signal call, the Wait call, a comment and two log messages, one of which starts "CountDownEvnet Wait exception". Anyone grepping logs for "countdown" misses these. GetPluginPathList builds a list called temp. InsertPluginsToMenuStackPanel takes tmpPlugins and tmpStackPanel and creates tmpHamburgerMenuItem. The first-page selection code declares firstSelectedItemPtr three times, once per stack panel. None of these names says what the value is. The sibling files have the same counter misspelling and other vague names, so I plan to rename consistently across them and use countdownEvent everywhere.

The fix is purely a rename and tidy-up. I rename to plugins, stackPanel, menuItem, pluginPaths and firstItem. I also pass pluginInfoDict.Count straight into the CountdownEvent constructor, because the initThreadNum local is read only once. I considered pulling the three near-identical first-item branches into a helper. I don't, because that changes structure rather than naming, and the branch order (index 0, then 1, then 2) is what the comments there describe. A small, obviously behaviour-neutral edit is easier to review.

A few tidy-ups need a compile check rather than trust. Dropping the TaldeNo.Managers qualifier from BriveriaPluginItem only works if this file already imports that namespace or the type resolves another way, so I need to check that. Replacing "IsMenuExpand == true" with a bare IsMenuExpand is only equivalent if IsMenuExpand is a plain bool. If it were a nullable bool, the shorter form would not compile, so I need to check its declaration. The same applies to "isHamburgerBtnCanClick == false" becoming a negation. Folding the TryDequeue into an inline out variable needs C# 7 or later, which the project probably targets, but the build will confirm. The trailing return at the end of the thread lambda is the last statement after the Signal try/catch, so removing it changes nothing.

The log text is the one visible difference. The Signal and Wait exception messages change from the misspelled "countDownEvnet"/"CountDownEvnet" to "countdownEvent". If any tooling or support script matches on the old strings, it would need updating, and that is worth a look. Everything else keeps its current behaviour. With zero plugins the event starts set and Wait returns at once. The wait is still capped at 60000 ms. A signal after disposal still lands in the catch and gets logged. A null menu item is still skipped. A Parameters item without PluginPath still adds a null entry.

The other files get matching edits so the codebase agrees with itself. That means the same countdownEvent rename in the child-plugin loader and the broadcast code, delagates renamed to delegates, and the same unqualified-type and clearer-local-name tidy-ups. I keep each one mechanical.

Tests should confirm that nothing moved. With an empty plugin dictionary, initialisation completes without waiting. A plugin whose icon yields no menu item leaves the panel one item short and raises no error. First-page selection picks panel 0's first item when present, otherwise panel 1, otherwise panel 2. GetPluginPathList returns a null entry for an item missing PluginPath and returns null when Parameters cannot be enumerated. The renamed Signal log message can be checked by forcing a Signal after disposal.